When a face is resized by dragging its right edge (the non-vertical handle) in the graph editor, the face ends up skewed. Its left side is never straightened before the move, so a drifted left edge stays crooked. The left edge should be squared up the way the top edge is for vertical resizes.

In `Offset`, the vertical branch handles the bottom edge and returns early. The other branch moves the right edge. Before it does, it reads `face.up.V1` and `face.up.V2` into variables named `left1` and `left2`. It compares their x coordinates and snaps `face.up.V2` to `left1.x`. That is wrong for this branch. The top edge is horizontal, so its ends normally differ in x. The check then fires and drags the top edge's second vertex sideways, while the left edge, the one that should be vertical, is never levelled. The variable names show the intent was `face.left`, so I'm switching the three references to `face.left` and updating the doc comment to say the top or left edge.

If both ends of the left edge already share an x, nothing changes. A test should offset the right edge of a face whose left vertices have different x. It should check that `face.left.V2` takes `face.left.V1`'s x while keeping its y and z, and that the top edge's vertices are left alone.